In the skinned decal code, the local that holds a newly created decal projector is named newSkinnedDecalProjectors. The plural name suggests a collection, even though it holds a single projector, and this makes the code misleading to read. It should have a clear singular name, and behaviour must stay exactly the same.

Right now the code picks a uvID, builds one SkinnedDecalProjector from offsetPosition, rotation, a scale whose y has 20f added, m_CullingAngle, m_MeshOffset, uvID twice, Color.white and 0f, and stores it in newSkinnedDecalProjectors. That variable is then passed to m_DecalProjectors.Add and m_DecalsMesh.AddProjector. The plural name sits right next to the real list m_DecalProjectors, so a reader could easily think a collection is being added rather than one element.

I am renaming it to projector. It is short and singular, and the surrounding calls already make its type obvious. Since it is a local, only those three uses change, and nothing outside the method is affected. I considered a longer name like newProjector, but it adds little. No test needs to change. The existing behaviour should be checked: one projector is added to both m_DecalProjectors and m_DecalsMesh per placement.